The in-game command card tooltips show nothing useful today. Hovering a unit, ability or research button should show its name in the chosen language, a wrapped description, the hotkey, and the costs and supplies next to the icons the tooltip draws. Research should also list what it unlocks and what it costs. Unit costs and supplies must match what the map script has overridden, not the stock values, or players are told the wrong price. Without this, players cannot tell what a button does or costs before pressing it.

The tooltip's Render reads three parallel tables, Names, Tooltips and DataTxts. Each is indexed first by kind (0 unit, 1 ability, 2 research) and then by type index. It draws cost and supply icons beside the lines of the data text. Nothing in this class fills those tables from the loaded language, and nothing fills them with the real unit numbers. So I need a method that builds them, and it has to produce text whose line layout matches what Render expects beside each icon.

I am splitting the work in two. The ability and research entries depend only on the language, so one method sizes the tables and fills those. The table width is the largest of the unit, ability and research counts, so one array serves all three kinds. Ability names come from the Ability_ID enum name used as a string key, and the description from that key plus "_Descript". Research uses Tech_Name and DescriptionName. Its data text is the hotkey line, then "Unlocks" and the first unlock indented by two spaces, then an optional second unlock, then the cost indented five spaces when Cost is above zero. Unlock names of "None" are skipped. Descriptions get a leading newline and are wrapped to 350 pixels with Utility.Justify and Fnt.

Unit entries go in a separate method because their numbers depend on aMain.Override. When the map script overrides a unit, the cost, power and food requirements and the three supplies come from GetOverrideProperty. That can only happen once the script has run, so this method must be callable again later instead of being frozen at language load. I still need to find the right call sites. The language pass belongs after Strings is loaded, and the unit pass after overrides are applied, probably after map load. A language change should rerun both. The unit pass writes into tables the first pass allocates, so it must never run first.

The unit data text is the trickiest part. Render places icons in fixed slots: cost, then power or food, then food or supplied power, and so on, up to six rows. I build a six-slot row array. Which slot gets filled is decided by the base type fields for requirements, and the printed value is the effective one. I probably need to check Render's own conditions so the two agree exactly. Supplies get a "+" prefix. I keep blank lines for empty slots up to the last filled one, so later values stay beside their icons, and I drop trailing empty rows. Every filled line is indented five spaces past the icon.

There are a few edge cases. The Manticore's name and description are plain text rather than language keys, so it bypasses GetString. A unit with no costs or supplies gets only the hotkey line. A research with only a second unlock would print it without the "Unlocks" header, which I should confirm cannot occur in the data. The hotkey line is shared by all three kinds as "[Hotkey: key]", with the label localized and the key taken from the Keys name.

A test should pin down several things. The table width must equal the largest of the three counts. An overridden unit must show its override values. A unit needing both power and food must put food on the third line. A building supplying shardium, power and food must put them on lines four to six. The Manticore's raw name must come through. A research with two unlocks must have the exact two-line then one-line layout, with the cost last.